The receipt report's detail band no longer builds against the invoice detail form. That form's controls have been given new names: the item grid, the show-code and show-description checkboxes, the show-rates checkbox, the discount-mode option and the not-applicable placeholder. The code that fills each printed line still refers to the old names. I want the detail band to work with the form as it is now. Every line should print exactly what it did before: item text, description, quantity, unit, rate, discount, amount and the running total. Until this is fixed, receipts cannot be produced.

The detail routine in arReceiptNormal3 reads from frmInvoiceDetail inside a With block. First it builds txtItem. If the show-id checkbox is ticked, the text is the trimmed code cell, a separator and the name cell. Otherwise it is just one cell. When the cell at the ResourceReader index 233676 is non-blank and the print-description checkbox is ticked, it appends another separator and the cell at 233692. Quantity and unit come next. Quantity goes through Val and Format, so a blank cell prints as zero.

When the print-money checkbox is ticked, the routine also fills rate, discount and amount. Discount is formatted when the baht radio is checked. Otherwise it prints the stored percentage with a suffix. The routine then adds CDbl(txtAmount.Text) to _runningTotal. When the checkbox is not ticked, rate, discount and amount all take the text of the form's empty-value control.

The cause is simple. The form's controls now use prefixed, descriptive names, and this routine still uses the old underscore names (_dataGridView, _showIdCheckBox, _chkPrintDescription, _chkPrintMoney, _discountBahtRadio) and txtEmptyValue. Those members no longer resolve. The fix is to point each reference at its current control: dgvItems, chkShowCode, chkShowDescription, chkShowRates, optDiscountAmount and lblNotApplicable. Nothing else moves. Cell indices, separators, format strings, the Val-versus-CDbl choices and the running-total update all stay as they are.

I could add read-only properties on the form that keep the old names alive. That would let this file stay untouched, but the form would then carry two names for every control, and the next rename would have to update both. I could also pull grid access into a helper while I'm here. That is a separate cleanup, and it would make it harder to see that the output is unchanged. A straight rename of the references keeps this change easy to check.

I need to be careful with the mapping. The summary band in this same partial class is being moved to chkShowAmounts and txtAmountPlaceholder. This routine goes to chkShowRates and lblNotApplicable instead. Before I commit, I need to confirm on the form that these really are the controls meant for the per-line columns. If they are, the rates toggle and the totals toggle are now separate controls. That means the line columns can be hidden while the totals show, or the other way round. _runningTotal only grows while chkShowRates is ticked, so I should make sure nothing downstream expects it to match the grand total when the two toggles disagree.

The rest of the rename has to land together, or the class will still fail to build. The summary code moves to txtTotalAmount, txtDiscount, txtDeposit, chkShowRemarks and txtRemarks. The header code moves to InvoiceForm, chkDefaultTitle, cboDocumentType, txtDocumentTitle and chkShowLogo, and the logo path now reads RecordStore.Product.LogoFileName. Anything else that touches frmInvoiceDetail by an old name probably needs the same sweep.

A test should render a receipt with several rows and compare each printed line with what was printed before. It should cover show-code on and off, and description on and off with both a blank and a non-blank cell at 233676. It should cover rates on and off, checking that lblNotApplicable's text fills all three columns when rates are off. It should cover amount versus percentage discount. Finally, it should check that _runningTotal equals the sum of the printed amounts when rates are shown and stays unchanged when they are not.